Nothing checks the starter pack offer that appears when a player arrives on the map. I want coverage showing that the popup appears with its title, that pressing its button attempts the purchase, and that an unpaid purchase grants no gold.

The map tests cover things like the back key on a returning player, but nothing exercises the starter pack popup. I'll start a plain HostRun and set only PREFS_GAME_INITIALIZED to 1, rather than using ReturningPlayer. The fuller returning-player setup probably changes whether the offer shows on arrival. After waiting, I use the screen command on StarterPackPopup/_TitleLabel. That pins both the text "Starter pack" and its position (320,568), so a layout or localisation change shows up.

Then I click MiddleButton and wait. In the host run the purchase does not go through, so I expect the Payments log line onUnibillPurchaseFailed for iap_starter_pack. The key check is that the unibill.currency.gold pref still reads "100". I expect 100 is the untouched starting balance, so a failed purchase grants nothing. Timing is the fragile part; the waits need to cover the popup's appearance and the failure callback. The social tests get a similar end-to-end test for the invite flow.